The treasure tests cover opening each chest and running short of currency. They do not cover what the player sees after a single draw succeeds. Nothing checks that the reveal's info box names the item the player actually received, that the box is fully shown, or that tapping it ends the draw cleanly. For the friendship chest, the tap should lead back to the treasure home. For the premium chest, it should lead back to the premium options once the player declines another draw, with no leftover reveal object. I want that path covered for both chests, so that a regression in the reveal is caught.

The existing Gacha tests boot an account through MenuScaffold.Boot, open the treasure screen, and click a chest button on GachaMenuPanel. The premium chest first shows GachaPremiumOptionsPanel, and a second click on its first button starts the draw. The neighbouring tests stop at the panel check or at the insufficient-currency flow, so the successful reveal, a GachaResult with its m_itemInfo, is never exercised. I'll write one theory with two cases, FRIENDSHIP and PREMIUM, and give the account 100 social and 300 premium so both draws can be afforded.

To know which item was drawn without relying on reveal internals, I record the inventory DbIds before the draw. The single new DbId afterwards is the prize, and I look up its name through InventoryManager.GetByDBID and compare it with m_itemInfo.m_name.text. The reveal is animated, so I wait for a GachaResult to exist and for the info box's collider to become enabled. That collider is the point at which a tap can land, and I allow a generous frame budget for it. Once it is ready I also check the box's alpha is 1. I run some extra frames before clicking, because the reveal probably keeps animating after the collider turns on, and a tap that lands too early could be swallowed.

After the tap, the premium chest probably asks whether to draw again through an INFO_POPUP. I answer BTN_NO, and the screen should then be back on the premium options. The friendship chest should return straight to GachaMenuPanel. In both cases no active GachaResult object may remain, which shows the reveal has been torn down or deactivated. Using Single on the new-item query also pins down that exactly one item was granted per draw.